Buying a garden object from the catalogue should place it in a garden, not drop it into the inventory. Opening the catalogue from an empty harvest slot in the garden info popup should put the bought field straight into that garden. A purchase that would exceed the garden's allowed slots for that object type should be refused before any money is taken, and should point the player to buying another slot. The confirmation message should also show the price.

Right now `EnvObjectBookUIController.open()` clears `targetCage` and renders the list. `Buy` checks the unlock condition and the price, spends the money, and then either calls `targetCage.BuyEnvObject` or, when there is no target, adds the key to `ETC_EnvObject_Inventory`. So a plain `open()` sends purchases to the inventory. No path compares the count against the garden's allowed slots, which means a purchase can go past the slot limit. I'll have `open()` go through `openFromCage` with `CageManager.instance.GetCurrentCage()` so every purchase has a real target, and I'll drop the inventory branch. In `Buy`, once the unlock condition passes and before the resource check, I compare `GetEnvObjectNum(objType)` with `GetCurrentAllowedEnvSlot(objType)`. If it is at or over the limit, I show the "BuyEnvObjectSlot" message and return without spending anything. The confirm text also gets the price as a second argument, cast to int, so the text entry probably needs a second placeholder. That needs checking.

The tests should pin down two cases. First, with 100 gold, tapping an empty harvest slot in `CageInfoPopupUIController` and picking the first catalogue entry shows "Buy Carrot field for 100?". Confirming it leaves exactly one carrotField in garden 0 and an empty inventory. Second, with 400 gold, three carrot fields fill the harvest slots. A fourth attempt shows the slot message, gold stays at 100, and the count stays at 3. After buying slot 3 with gems, placing again succeeds and gold reaches 0.